In the project codes flyout, going back to the door pivot flyout after adding a code from the pivot view opens that flyout without its proper header, so the user loses the context of where they are. This path should show the door pivot header. Both apply paths in this flyout also reach the doors grid through a bare `DoorPage` name, which is unclear to read. They should clearly target the live doors page held by the shared view-model locator, both for the read-only column check and for cancelling a pending cell edit.

When `DoorPivotFlyoutViewModel.FromDoorPivotView` is set, the flyout calls `ProjectCodesFlyoutViewModel.AddCodeDetailToDoorPivot()` and then reopens the pivot with `FlyoutStateViewModel.ValidateAndShowFlyout(new DoorPivotFlyout())`. No header is passed. Other callers, such as the status and bundle flyouts, pass an `AppStrings` header, so the pivot is the odd one out. I'll pass a door pivot header string from `AppStrings`. I still need to check whether a suitable entry such as `DoorPivot_FlyoutHeader` exists in the resources, and add it if not.

The other part is name resolution. Both the Apply handler and the later handler near the bottom call `DoorViewModel.GetIsColumnReadOnly(DoorPage.CurrentColumn)` and `DoorPage.DoorsGrid.CancelEdit()` through `using static` on `VML`. `DoorPage` is probably also the name of a page type, which makes the bare reference ambiguous or bound to the wrong thing. Sibling code files are moving to an explicit `VML` alias and dropping the static imports of nested view models. I'll follow the same approach and write `VML.DoorPage` rather than rename anything. That keeps the rest of the file's `using static` references, like `DoorViewModel` and `LoaderViewModel`, working as they are.

Both handlers have to change together, since they share the same read-only check and edit cancel; only the Apply one adds its own spinner key. The behaviour itself stays the same. If all columns are read-only, or the current column is, applying is skipped. In the Apply handler the spinner is still removed below. Tests should cover two things. First, returning to the pivot from the project codes flyout shows the pivot header. Second, a pending cell edit on the real doors grid is cancelled before `ApplyProjectCode` runs, and nothing is applied when the current column is read-only.